Making pipes from the scan fails because the fitting defaults have no case for pipes. Pipes should get the project's default pipe type and the system of the newest pipe, so the click tools and make_pipe work. A project without a pipe type or piping system should stop with a clear message.

Today `FittingType.CreateDefault` switches on the `MepKind`, and the ducts go to `CreateDuctDefault`, but it has no `MepKind.Pipe` case. The Fast and Pick to click loop calls `CreateForKind` before the first click, and the make_pipe workflow also starts from `CreateForKind(doc, MepKind.Pipe)`. Both need a real type and system for pipes. `PipeSelection.CreateDefault` already picks the default pipe type and the newest pipe's system, and it returns null when either is missing. So I reuse it rather than write a second lookup next to the duct one. I wrap its pipe type as an `ElementType` and pass its `PipingSystem` along.

When it returns null, I throw a `UtilityException` that points the user to an MEP template or Transfer Project Standards. Because that runs before the first click, the tool stops at once. In `CreateForKind`, which calls this method, `RunPanelState.GetCurrentRun` is now read as a property rather than called, and the other callers of it still need a look. A test should check that a project with no pipe type raises that message, and that a normal project returns the `PipeSelection` type and system.